The horizontal text layout routine in the invoice layout controls is hard to read and risky to touch. Its working variables have cryptic names such as L, T, LS, TS, LT, tmpT, temp, margin1, i1, i2, removeFrom1 and removeFrom2, and one of them, lastTop, actually holds a bottom edge. Anyone fixing wrapping, clipping or alignment bugs first has to decode what each variable means. I want these names to say what they track, so the code matches its comments and can be maintained safely. Layout and drawing output must stay exactly the same.

The routine lays text out character by character inside a rectangle. L is the top of the row being placed. TS is the consumed height that the bottom-overflow test checks. It lags L by one lineSpace, because it adds lineSpace only after the first row. LS is the left edge where the next character goes. LT is the true right edge of the row, since it gets no spacing before the first character. T is recomputed as L plus the text height whenever the row advances. The existing comments already explain these roles, but they have to spell out every letter, and the names carry none of that meaning.

The problem is purely one of naming, so I will rename and leave the logic alone. L becomes currentTop, T becomes currentBottom, LS becomes charLeft, TS becomes usedBottom and LT becomes rowRight. The temporary tmpT, used in both vertical overflow checks, becomes nextTop. temp, the candidate right edge once spacing and the next width are added, becomes nextRight. tmpLS is only a copy of LS read once, so I compare charLeft directly and drop the copy. In the vertical alignment pass, margin1 becomes marginV. lastTop becomes lastBottom, because it reads RectangleF.Bottom, and the loop variables t, t1, ts and t2 become row and cell. In the horizontal clipping helper, i1 is a running index and becomes index. removeFrom1 becomes countFirst. i2 and removeFrom2 become indexLast and countLast. The comments that name these variables get the new names too.

The code might tempt me to go further: fold the duplicated nextTop computation into a helper, merge the three near-identical vertical drawing loops, or collapse the clip and non-clip branches of the removal code, which differ only in which edge they compare. I am not doing any of that here. Any restructuring of this code risks a subtle change in float arithmetic or branch order, and a rename can be checked by reading alone. currentBottom is assigned in both row-advance paths. I keep it under its new name rather than settle here whether anything needs it.

The renames must preserve every order of operations. nextTop adds lineSpace only when newLine is false and adds the height only under clip. rowRight adds no spacing for the first character. The margin clamps to zero when the text overflows vertically. In the removal code, the right-hand run is still removed before the leading run, so indexLast stays valid. I also keep the comparisons exact: strict less-than against rectangle.Right and rectangle.Bottom. I must make sure no new name shadows an existing local or parameter in the same scope. The existing margin local in the wrap alignment block is why the vertical one becomes marginV and not simply margin.

Related cleanup seems to be going on in LayoutCommon, where literal unit factors and the default font size move to named constants. I should confirm that LayoutConsts defines MILLIMETER_PER_INCH, POINT_PER_INCH and ITEM_FONT_EMSIZE_DEFAULT with the same values as the literals they replace. Otherwise this cleanup would change conversions without anyone noticing. A file that drops its Library.DataFormat using directive also needs a build check, to make sure nothing there still depends on it.

A test should pin the output, not the names. For a set of strings, render with wrap on and off, clip on and off, each horizontal alignment, and Near, Center and RightOrBottom vertical alignment. Include a box too narrow for one character, empty lines, and text that overflows the bottom. The resulting rectangle positions must match the current behaviour exactly.